Two problems exist in the IFontSet wrapper. The copy constructor allocates native memory and registers the object in NativeToManagedMap before checking whether its argument is null, so a null argument leaves a leaked allocation and a stale map entry behind. Separately, building the shared managed vtables is not safe when several instances are set up concurrently on different threads. Both should behave correctly.

The copy constructor IFontSet(IFontSet _0) calls Marshal.AllocHGlobal, sets __ownsNativeInstance and writes this into NativeToManagedMap, and only then throws ArgumentNullException when _0 is null. The exception comes after the side effects, so the native block is never freed and the map keeps pointing at a half-built object. I'm moving the null check to the very start, before any allocation or registration, and leaving the message and parameter name as they are. In SetupVTables, the static _Thunks and __ManagedVTables are lazily initialised with a plain null check. Two threads can both see _Thunks as null, both allocate and fill the vtables, and one can patch __Instance with a table the other is still writing.

The smallest fix is a static lock object guarding the lazy initialisation and the write of __ManagedVTables[0] into the instance. I keep the per-instance early return and the __OriginalVTables snapshot outside the lock, since they only touch the instance's own state. Double-checked locking without volatile would be riskier here, and this is a one-time cost. Tests should check that passing null throws and leaves no map entry, and that setting up many instances in parallel always ends with every instance pointing at one shared, fully populated table.